The sign-in screen's tests only prove that a correct sign-in shows the main view and stores a working credential. Nothing checks the rest of the screen. That includes the errors for a missing or malformed email and a wrong password, account creation with its name, email and password limits and the opt-in, the Facebook sign-in window, the forgotten-password mail, and the terms, privacy and download links. Those paths decide what a new user sees first, so a regression there goes unnoticed. Each of them needs a test that pins down what the user gets.

Today the test class has one case. It signs in through the screen, then checks that the last view shown is MainViewModel and that the credential saved in ILocalDB logs in again with its token. The failure paths, the create-account path and the side commands on AuthenticateViewModel are never exercised, so a broken validation message or a wrong URL would pass. I want each behaviour covered through the view model, the same way the existing test drives it: resolve a fresh AuthenticateViewModel from Mvx, set its properties, run the command, then look at Error.Message and the harness's record of what was shown or browsed.

For sign-in refusals I first create a real account with IZalmetoService, so a wrong password reaches the server rather than stopping at a missing user. I then walk one screen through three states. No email gives "EmptyEmail". "ann.example.com" gives "InvalidEmail". The right email with a wrong password gives "ErrorSignin". After all three, no MainViewModel may have been shown and no Zalmeto credential may be stored. That last pair is the real guarantee. Asserting it needs a Select over the shown view names, so the file also needs System.Linq.

Account creation needs a success case and a boundary case. On success the screen saves a credential for the new email, that token logs in, the server reports IsOptIn as true because IsOptin was set, and the main view appears. For the failures I choose values that sit exactly on the limits the messages imply. A 41-letter name gives "InvalidUserLength" and a 40-letter name passes. "ann@example" gives "InvalidEmail". "12345" gives "MinimumPassword" and "123456" passes. I end with an email already taken by a seeded account, which gives "AccountExist". Reaching that server error is the proof that the 40-letter name and 6-letter password got past the local checks. Again nothing may be saved and no main view may be shown.

The Facebook command opens a dialog through IUiDialogService, and that page cannot load under test. I replace the service with a small subclass of the harness Dialogs. Its ShowDialog records the request through the base class, then calls OnLoginFinish on the FacebookLoginViewModel with an empty LoginResult, as a closed window would, and returns false. Because the base method is hidden with new rather than overridden, the class has to restate IUiDialogService so the interface call reaches my method. The test checks four things. Exactly one FacebookLoginViewModel is shown. Its Url starts with the server's loginwithfacebook path and carries the app id and version. The error's DownloadWord is "Download". No main view appears.

For a forgotten password, a known address should set ShowResetEmailOK and leave exactly one "password-reset" mail for that address in the fake server's sent mails. An unknown address keeps the flag false and reports "NoAccountExists". I use a second screen for the unknown case so state from the first run cannot leak into it.

Last, the terms, policy and download commands should send the browser to the server's cf/tos page, its cf/privacy page and the server root, in that order, as recorded in the harness's Browsed list. I compare all three URLs in one assertion against ZalmetoUrl, so a swapped or missing link fails the test.